When a save must reach the server (forceOnline) and the server save fails or cannot happen, the object has already been written to the device with the new values. For example, a gem cash-in made while the cloud is unreachable leaves the profile file changed even though the save was reported as failed. A failed forced save should leave the device file exactly as it was, with the reward kept and nothing applied.

Right now SaveObjectData reads the device copy, or makes a new object, runs fill on it, and hands it to Save with CanGoOnline and forceOnline. Save writes to the device and then tries the server. It returns false when the server save fails, or when forceOnline is set and going online is not possible. By that point the device file already holds the filled values. A caller that treats false as "nothing happened", like a gem cash-in with the cloud unreachable, ends up with a device profile that disagrees with what it thinks.

I don't want to rework Save's ordering, because other callers depend on it. So before reading, I'll snapshot the raw text of the file at OfflineSerialisedData.GetFilename. If Save fails and forceOnline is set, I restore that text. If no file existed before, I delete the new one instead. When forceOnline is not set, an offline device-only save stays as it is. The test should pin down a cash-in while the server is unreachable: the reward is not locked, the reward count is unchanged, the profile gems are unchanged, and the file text is byte-identical. A later cash-in with the server reachable should then succeed.